The managed wrapper class for the control stops at HaveLicense. A host application cannot put the control into silent mode, and it cannot subscribe to anything the control raises: content, metadata, download, burn, device sync, import, revoke and venue notifications. Today a host has to poll, or wire up COM connection points by hand. The wrapper should expose a write-only SilentMode property and every control event as an ordinary .NET event, so hosts can use plain `+=` handlers that the control actually calls.

The class declares its members as `extern` with `MethodImplOptions.InternalCall` and explicit DispIds, and the runtime routes those calls to the COM object. The highest DispId it has is 105, on HaveLicense. It has no events, so nothing in managed code can receive the callbacks the control fires on its connection point.

I'll add `SilentMode` at DispId 106 as a setter only, with `[param: In]`, because the hosts only ever switch it on. Then I'll add seventeen `public virtual extern event` members, from ContentUpdate through VenueNotification, each typed to its `_IEvbeTecCtrlEvents_*EventHandler` delegate. Keeping them as `extern` members on the class matches how the methods are already declared, and the runtime's event-provider machinery does the advise and unadvise. I'd rather not write a hand-rolled `IConnectionPointContainer` helper that every host has to learn. For this to work, the outgoing `_IEvbeTecCtrlEvents` dispinterface, the delegates, the `_IEvbeTecCtrlEvents_Event` interface and its event provider class all need to exist. The class also probably needs `ComSourceInterfaces` and to implement the event interface. I still need to check its attributes for that.

The risk is mismatch. Each sink DispId (1 to 17) must equal the control's own, and each parameter's type (BStr versus int) must be right. If not, a callback lands on the wrong handler or fails to marshal. A test should use reflection to confirm three things. Each event exists on the class with the right delegate type. SilentMode has a setter with DispId 106 and no getter. The event interface's DispIds run 1 to 17 in the declared order. If the control is registered, a smoke test that advises one handler and sets SilentMode would also help.